Exporting a grid to Excel recomputes the list of exported columns for every single data row, even though that list only depends on the band and the header for a band is written only when the band changes. For large grids this is wasted work on every row. The export should determine a band's exported columns once per run of rows from that band and reuse them, with identical worksheet output and no stale state carried between exports.

Right now the row-export path calls GetExportedColumns( band ) at the top for every row, then uses that list both to write the caption row (only when band differs from lastHeaderBand) and to fill the data cells. The header check already marks the exact points where the band changes, so the column list could be computed there and remembered alongside lastHeaderBand. I'll add a lastHeaderColumns field, assign it inside the band-change block, write the captions from it, and read it for the data row afterwards. I prefer this to a per-band dictionary cache: the existing design already tracks "current header band" as a single value, and tying the columns to the same moment the header is written guarantees captions and data cells always come from one list.

The edge case is lifetime. EndExport resets lastHeaderBand to null, so I must also clear lastHeaderColumns there; otherwise a later export could keep a list from the previous grid, although the null band would force a refresh anyway. Since the first row of any export always has band != null, lastHeaderColumns is set before it's read. A test should export a multi-band hierarchy with interleaved child rows and check that captions and cell values sit in the same columns as before, and that two consecutive exports produce identical output.